Several local names in the Planet class describe the wrong thing, which makes the attack and terraform code hard to follow. The population drain setup stores a population figure in a variable called "height". The random multiplier in the population attack is called "vel". The particle system object returned by the render object is called "thisObj". The parameter of TransferControlOfHUD is called "playerPlanet", even though it is simply the planet the HUD is taken from. These names should say what the values are. Behaviour must stay exactly the same.

The present code works, but the names mislead. In the routine that sets up the one-second drain, `height` holds the result of `attackListHead.GetMaxPopulationToTakeOut()`. It is doubled and divided by `attackTimer` to give `popLossPerSec`, so it is a population amount, and `pop` fits. In the attack loop, `vel` is `0.5f + NextDouble()`. The comment calls this a random factor in [0.5,1.5) that multiplies `pop`, so it is not a velocity, and `randomFactor` says what it is. In the terraform rendering, `thisObj` is whatever `SetParticleSystem` returns, which is the particle system's GameObject that gets scaled, so `particleObj` is clearer.

`TransferControlOfHUD(Planet playerPlanet)` is the worst of them. Inside the attack code, `playerPlanet` already names a `PlayerPlanet` that carries `BuildFlags`. Here the same word names the planet the HUD is taken from, which suggests the argument must be a player-owned planet. The method only copies `hudPopup` and `hudController` and then nulls them on the source, so `fromPlanet` describes its role. I keep the doc comment, which already says "from the given planet". I could rename the method itself, but that would ripple into callers for no real gain.

This is a pure rename. The arithmetic, the call order and the branch on `Build_ArmorPlating` stay as they are. The one thing to check is that each new name does not shadow or clash with an existing field or local in its scope. `pop` is already a local in the attack-loop method, but the drain setup is a separate method, so reusing `pop` there should be fine. I'll confirm that the drain method has no field or parameter called `pop`. Because C# parameter names can be used in named-argument calls, I also need to search for any caller of `TransferControlOfHUD` that passes `playerPlanet:` by name. That is probably none, but it needs a look.

The same clean-up is worth doing in nearby code: the invention-queue shift loops, the planet index picks and the orbit spread in the flow controller, the campaign level loader's fields, and the tutorial's bomb offsets. That keeps naming consistent across the project. No new test is needed for the renames themselves. Any existing coverage of attack resolution and HUD handoff should pass unchanged. A useful check is that after a transfer the destination planet holds the popup and controller, and the source has both set to null.